The test files keep repeating the same steps to get a game into a level: build progress with level 2 unlocked, create a TestGame, advance a frame, click through the title, then click a level button at fixed coordinates. RuleTests has its own private helper for level two and inlines the level-one version. One shared way is wanted to start a test at a given level of the first select screen. Then tests read alike, and a change to the menu layout is fixed in one place.

In RuleTests, a private LevelTwo helper creates a GameFile, calls unlock(2), builds a TestGame from it, runs one frame, clicks (595, 400) on the title, then clicks (395, 265) for level two. TutorialBoardTakesOnlyTheWholeHighlightedPath repeats most of this by hand with a plain TestGame and a click at (195, 265) for level one. Other test classes copy the same sequence. One uses unlockAll instead, and another uses an empty GameFile so that level one's story is shown. A static TestGame.AtLevel(level, progress) that defaults to levels 1 and 2 unlocked covers every case. The level button position comes from the level number: 195 + 200 per column and 265 + 200 per row, five to a row. That matches the existing (195, 265) and (395, 265).

With that in place, LevelTwo goes away and its callers and the tutorial test call AtLevel. One point to check is that the tutorial test used a fresh GameFile, and AtLevel(1) now unlocks level 2. Probably nothing in that test depends on level 2 being locked, but it is worth confirming. Callers that need other progress, such as the story test, can pass their own GameFile. Each changed test should still pass unchanged. In particular, the level-name assertions elsewhere confirm that the computed click lands on the intended level.